The hero-and-city test class only covers equipping items, so most of the city's hero-side features have no coverage through the real UI. Enchanting an item for gold, buying a blessing with diamonds, hiring a hero of another faction in the tavern, buying a skin for gold, taking the free scroll in the library, and claiming or replacing tasks could all break without a test failing. I want end-to-end tests that tap through each of these flows as a player would. Each should check the resulting player state, including the refusal paths when the player is short of gold or diamonds.

The test class drives the game through its screen-tap harness. A test calls City(n) to reach a city state, taps objects by their hierarchy path with Tap, and reads the screen dump with _game.Run("screen"). The existing test checks that equipping gives the player the iron sword and that EngineHost.errors stays empty. I will follow that pattern for each flow. Every test taps the real buttons, asserts on the dumped text the popup shows, then checks the model on Player.current, and ends by asserting no engine errors.

For enchanting, I give the player WeaponSwordRed and open it from the hero's weapon slot. The Upgrade button should show a cost of 1000. After the gold button, the item level should be 1 and gold 0, which tells me City(4) starts with exactly 1000 gold. A second try must show "Not enough gold. Get more?" and leave the level at 1. Pinning the level after the refusal catches a bug where the charge is skipped but the upgrade still happens. After closing the InfoPopup, the "Enchanted 1 of 5" comment checks that the popup refreshes.

Blessing follows the same shape for diamonds. The first purchase must be refused and hasBlessing must stay false. After granting 100 diamonds through AddDiamonds, the Day option must leave the player at 50 diamonds with the blessing active. I check the diamond balance rather than a price label so the test does not depend on formatting.

The tavern test is the riskiest because applying a new faction rebuilds the city. I keep a reference to CityScreen.current before tapping Apply and assert that the current screen afterwards is a different object. With 200 diamonds, 20 should remain. That probably means the 200-diamond hire is not the whole cost, or that City(5) already holds some diamonds, so I assert only the final balance. I also run "frames 10" first so the diamond change settles before the tavern opens. The slot is chosen by index (#4), which is fragile if the order of heroes changes, so I also assert that the tavern opens on the Knight faction. The skin-shop test goes the other direction. The player stays a Knight and buys KnightsArmored for 500 gold, and the active scene must remain "main", with no reload.

The library test takes the free scroll and checks that the result popup marks the scroll "New!". Then the spell book should show one spell at one of two slices, and scrollFree.count should drop to 0. The "x1" count on the spells button confirms the starting state before the tap, so a failure there points at the setup and not at the claim.

Tasks are the least deterministic part. Which slot is already complete depends on the generated tasks, so I add wood and pick slot 1 or 2 based on GetProgress(1).isCompleted. The claim must grant 300 gold (1300 total) and clear that slot. Replacing slot 0 must give it a new id and use up isAvailableUpdate. I record the old id before opening the popup. The resource that completes a task is assumed to be wood from City(7). If the task generation ever changes, this selection logic is the first thing to revisit. No production code needs to change; all of this lives in this test file.